The BLL class file begins with a long list of using directives, and many of them are no longer referenced. Examples are DevExpress.XtraPrinting.Preview, Manager, Util.Filter, several Entity namespaces and Util.MathExtension. These stale imports clutter the header, pull in needless dependencies such as DevExpress printing, and obscure what the class really relies on. The header should list only the namespaces the code actually uses, with behaviour unchanged.

The file in namespace BLL imports dozens of namespaces. A good share of them look unused by the class body: the DevExpress preview namespace, Manager, the Util.Filter and Util.Repository namespaces, assorted Entity namespaces for notas, fiscal, entradas, DTOs, e-commerce, cliente and pedido enumerators, plus Util.Extensions.Classes and Util.MathExtension. My plan is to delete only the directives whose types never appear in this file. I keep everything the code still needs: the DAL/DALCore record namespaces, Entity.Models.View.ProdutoViewModel, Util.Enumerators, Util.Constants and the Status alias. Several other files in the solution are getting the same cleanup. Doing it by hand this way, rather than with a blanket tool run, keeps the change reviewable.

The risk is a namespace that is only used implicitly. Extension methods are the main case, since Util.Extensions.Classes or Util.MathExtension might supply a method called on some value. Type names that resolve ambiguously are another. Because this is a partial-class-style codebase, I still need to check each removal against the compiler. The real test is that the solution builds with no new errors, and that the existing tests touching this BLL pass unchanged, since behaviour must stay identical.